The communicator reports every web service call as successful, whatever the service returns. Sending an SMS, adding a user to a request, sending a request to work, and sending a confirmation all report success even when the service says they failed. Callers need the real outcome so failures can be noticed and handled.

In each of the four methods, once the ping and login-data checks pass, `ret` is set from the web service call (`SendSMS`, `addUserToReq`, `SendRequestToWork`, `SendConfirmation`). On the very next line it is overwritten with `true`. The service's answer is thrown away, and callers only ever see `false` from the else branch, when the ping or login data is missing. The overwrite is probably a leftover from debugging. The fix is to delete that line so the method returns what the service says. Callers that have only ever seen success from a live service may not handle failure yet and still need a look.

Rewriting the methods or adding new error reporting would go beyond what is needed. The service's own return value and the `res` ref value already carry the outcome. I have not confirmed that every service call returns bool, but `ret` is assigned directly, so it likely does. A test should mock the service to return false and check that each method then returns false, and that it returns true when the service returns true.